The pointer-swap test in the module tests sits between the other tests instead of with them in a sensible order. Move it to the end of the test class so related tests read together, without changing what any test checks or how it behaves.

Right now PointerSwapKeepsWholePointers sits just before StringBufferReadsAndFrees in ModuleTests. It allocates two one-byte blocks with Marshal.AllocHGlobal, sets a slot to the first, calls Module.InterlockedExchangePointer with the slot's address and the second pointer, and asserts that the returned value equals the old pointer and the slot now holds the new one. The test itself is fine. The only need is where it lives in the file, so I'm relocating it after the string buffer test, where it becomes the last method.

I keep the body exactly as it is, with the same assertions and the same [Fact] attribute, so the test runner discovers the same set of tests. xUnit doesn't depend on method order, so moving it can't change results. I won't touch the unreleased AllocHGlobal blocks here, because that would go beyond a pure move. Nothing else in the project should need to change.